The 分类管理 window does not reliably show the categories: the grid can come up with blank id, name and creation-time cells, and the per-category counts may never be filled in. Each row should show its 分类id, 分类名称 and 创建时间 when the window refreshes, with its counts filled in.

The refresh unbinds DataGridView1, queries 分类, and assigns the table as DataSource before giving Column1分类id, Column1分类名称 and Column1创建时间 their DataPropertyName. AutoGenerateColumns is off, so at the moment of binding none of the designer columns is mapped to a field. The rows get created, but their cells are probably empty. Whether setting DataPropertyName afterwards rebinds the existing rows depends on the WinForms implementation, and I can't count on it. The loop then reads cell 0 as 分类id and converts it to an integer implicitly. An empty value throws, and the caller's empty Catch silently ends the refresh before the counts are filled.

The fix is to set the three DataPropertyName values first and assign DataSource after them. The grid then binds with the mapping already in place. I am not turning AutoGenerateColumns on, because that would add columns next to the designer's two unbound count columns. A test should open 分类管理 with some categories already in the database. It should check that every row shows its id, name and creation time, and that the count columns are filled rather than left blank.